Printers report the same failure under different reason names. A host that is down comes back as Unreachable, while a DNS or routing failure comes back as HostUnreachable. A missing cash drawer is NotWired on one printer and ProtocolRejected on another. Callers that react to failures, such as the UI or a fallback to another printer, cannot handle these cases the same way. Every printer, including the socket error classifier, should use one shared set of failure reasons.

The socket classifier maps SocketError values to PrintFailureReason. HostDown already gives Unreachable. HostNotFound, HostUnreachable, NetworkUnreachable, NetworkDown and AddressNotAvailable give a separate HostUnreachable. TimedOut gives Timeout, and ConnectionReset and ConnectionAborted give PrinterFault. The other printers name the same ideas differently. The Windows queue printer uses Offline and PaperOut, and the ESC/POS status check uses PrinterFault for cover-open or error bits. I am settling the whole failure vocabulary on Unreachable, TimedOut, DeviceFault, PrinterOffline, OutOfPaper and related names. This file has to move with it. I could keep the old members as aliases, but callers would still have two names for one condition, and that is the problem I am fixing.

The groupings stay as they are, except for the DNS and routing group. Otherwise only the target names change: all five DNS and routing errors fold into Unreachable next to HostDown, and anything unmatched still falls to Unknown. Any switch or message lookup on the old names elsewhere probably needs updating too. The compiler should catch removed members. A test should check each listed SocketError against its new reason and check that an unlisted error gives Unknown.